Several local variables in the reporting queries have names that are misspelled or say the wrong thing. In the guest list, the WHERE clause builder is called `spraw`. In the service valuation, the price is spelled `ciena`. In the occupancy report, the count of active rooms is called `wPokoju`, the day's stays are `the`, and the checked-in count is spelled `zamelowane`. Anyone reading or changing these reports gets misled, especially where a local sits next to a column of the correct name. The names should say plainly what each value holds. Report output must not change at all.

All three methods work correctly today. The problem is only in how they read. In `WykazGosci` the variable `spraw` collects the WHERE condition: the date range, then optional filters for domestic or foreign guests, reservation type and group. The name suggests nothing of the kind. `warunek` says exactly what it is. In the valuation loop the price read from the row is `ciena`. It is a misspelling of `cena`, and the very next lines write it back into the `cena` column. That mismatch invites someone to think the two are different things.

In `Oblozenie` it gets worse. `wPokoju` reads as "in the room", but it holds the count of active rooms, taken as `COUNT(*)` from `slpoko` excluding `xx19='1'`. It is the total that free rooms are subtracted from and the denominator of the occupancy percentage, so `liczbaPokoi` fits. The list of stays covering a given day is called `the`, which means nothing in Polish. `tegoDnia` describes it. `zamelowane` is a typo of `zameldowane`, which is also the output column it feeds. Using the same spelling there removes the mismatch.

I considered leaving the names alone and adding comments instead. Comments already explain the logic, though, and they would be describing a name that contradicts them. Renaming is cheaper and lasts. Moving to English names is not an option either: the code base is Polish throughout, so the fixes stay Polish.

The risk in a pure rename is collision or a missed occurrence. `cena` as a local does not clash with the string "cena" passed to `Dec` or to the row indexer. The same holds for `zameldowane` and the column name. I need to confirm there is no other local called `warunek`, `cena`, `liczbaPokoi` or `tegoDnia` in those methods. The parameters `od`, `@do`, `kraj`, `rodzaj` and `grupa` and the locals `pobyty`, `wynik`, `dzien`, `ci` and `w` do not clash. Every use has to move together. `spraw` is used in the three filter appends and in the final SQL concatenation. `wPokoju` is used in both the `wolne` and the `oblozenie` expressions, including the zero-room guard. The SQL text, the negative-price rule and the arithmetic must stay exactly as they are.

The same clean-up applies to similar names elsewhere. In the room-share billing, `przyszle`, `przychod` and `przyszlychDni` become names for other occupants, arrival and people in the room, and the comment that mentions `przyszle` must follow. In the template checker, `puste` holds the visible elements and becomes `widoczne`. Other renames are `ds` to `otwarte` for the open-issue count, `_suma` to `_licznik` since it shows a row count, and `nr` to `gosc`. `CopyZ` in the schedule form becomes `ZeZmianami`. Its definition probably sits elsewhere in that partial class and needs a look, so the method, the call and the comment all change together.

Nothing new needs testing, but existing behaviour should be pinned. The guest list should still filter the same way for `kraj` values 0, 1 and other, and for empty or whitespace-only type and group. A price of -3 should take `cena1`, -4 `cena2`, and any other negative `cena0`, with `wartosc` rounded to 2 places. Occupancy should give 74.0 for 37 of 50 rooms and 0 with no rooms. A room holding both a check-in and a reservation should count as checked in. The departure day should be free. A build and the existing tests should pass unchanged.